The general-ledger report form has two problems. First, with all currencies selected, the visible grid is the multi-currency one, yet the export button writes out the hidden single-currency grid, so users get the wrong data. Export should produce exactly the grid on screen. Second, the period check rejects an end period lower than the start period even when the end year is later, such as period 11 of one year to period 2 of the next. That blocks valid cross-year ranges.

Today UBSet_Click always passes UGList to Helper.DoUGExport. Its own summary admits that when UGListMore is the visible grid, the hidden single-currency grid is what gets exported. The simplest correct choice is to export whichever grid is showing. I use UGListMore.Visible for this rather than re-checking the currency selector, because visibility is what the user actually sees and stays consistent with however the form toggles the grids. I'm assuming the form makes exactly one of the two visible at a time. That toggling code still needs a quick look to confirm it.

UNEQiJianEnd_Leave compares only UNEQiJianEnd against UNEQiJian, ignoring the years in UCKuaiJiQiJianYear and UCKuaiJiQiJianYear1. I keep the existing message and the reset to the start value, but apply them only when the end year is not later than the start year (year1 <= year). A range across years can then have any end period, while same-year ranges keep the old rule. If the end year is earlier than the start year, the period check still runs, but nothing here blocks that year order. Whether it's handled elsewhere still needs a look.

Tests should pin down these cases:
- With all currencies selected, export writes UGListMore; otherwise it writes UGList.
- A same-year range with end below start is reset to the start value.
- A range with a later end year and a lower end period is accepted.